The to-do popup always opens on its first tab, so there is no way to open it straight onto another tab, such as the daily reward or settings tab. Separately, the object-type popup opens without being given the room object, to-do item and variants it should show. Both popups should be set up for the request that opens them.

Right now ShowTodoPopup just calls Show(Prefabs.todoPrefab, false), so whatever TodoListPopup does on start picks the tab, and callers can't choose one. ShowObjectTypePopup stores roomObject, item and types in fields on the handler and then shows the prefab. Nothing passes those values to the popup instance, unless some other code reads the fields back, which I still need to check. ObjectTypePopup has SetProperties(roomObject, todoItem, types), which sets up the buttons and builds the items. Show already accepts a callback that receives the new popup, so I'll use that in both places.

I'll keep the parameterless ShowTodoPopup so existing callers and button bindings still work, and have it forward page 0. The new overload sets the static TodoListPopup.startPage in the callback, because the popup reads that value when it starts. For the object-type popup, I'll guard the GetComponent call against null. A test should check that ShowTodoPopup(1) opens the daily reward tab, and that the type popup lists one item per variant.